The host program lets me load the garage, press keys and run frames, but I cannot actually play a race from it. There is no way to drive the car at a speed, to make a near miss on a traffic car, or to hit a vehicle, police car or rival. The race tests fake these by poking scripts directly with hand-built collisions, so they do not check what a user could do. I want typed `drive`, `pass` and `hit` commands in the host, and race tests that use those same commands.

Today every race test calls `FlatRoad.Use()` itself, after `StartRace`. `FlatRoad` is defined next to the test base class, so only tests can use it. The near-miss test takes the first "vehicle" in `ObjectPooling.objList`, whether or not it is active, and sends `OnTriggerExit` twice to `PlayerCarControl` alone. It then asserts a score of exactly 300. The police test builds a `Collision` by hand and sends it to `RivalControl` three times. The game-over test zeroes the velocity and sends a hand-made collision to the player. None of these steps can be reached from the host's command loop, so a user has no way to repeat them.

The cause is that the physics answers (road, barriers, wheel contact, driving, contacts) exist only inside test code. I'll move `FlatRoad` into its own file that `Program` can also use. I'll add `PlayerCar()`, `Nearest`, `Pass` and `Hit`, and give the host three new commands: `drive KMH N`, `pass` and `hit TAG`. The tests can then go through a `Run` helper, which is `Do` without the 40 frames of menu wait, so both paths share one code path. I'm choosing this over keeping direct `PlayerLoop.Send` calls in the tests, because those calls skip what a typed command does.

`Use()` should run once, before `Scenes.Register()`, both in the `GameTest` constructor and at host startup. The barrier then has to survive level loads, so it gets `DontDestroyOnLoad`. `Use()` also sets `WheelCollider.ground` so every wheel touches the road. With that in place, each test's own `FlatRoad.Use()` call goes away.

There are edge cases. In multiplayer both cars carry `PlayerCarControl`, so `PlayerCar()` picks the one that is enabled and not `isDisabled`. When no race is running, the commands print "no race is running" and still return true. When `pass` or `hit` finds nothing, the host prints "no vehicle on the road" or "no TAG on the road" instead of failing. `pass` sends `OnTriggerExit` to every script on the car object itself, not to scripts on child objects. `pass` and `hit` then run one frame so the response shows up. Traffic may not have spawned yet, so the tests should drive until a vehicle tag exists rather than for a fixed 5 frames.

The tests should pin these points down. The near-miss test does three passes at 160 with 20 frames of driving between them. It expects the combo count to be 3, `comboText` to read "3", the popups "+100", "+200" and "+300" to appear, and the score to rise by at least 600. After 200 more frames the combo is back to 0 and time has added at least 3×25. At 100 km/h, a pass must not raise `closeOverTakeCount`. That replaces the old check that compared only the score after forcing `currentSpeed`.

For the police test, a racer who stands still for 600 frames after police appear must not see the police car marked `isDeath`. Three `hit rival` commands as police should give `defeatedCount` 1, show "Racer Eliminated", and show "+1000". In the ad test, driving until traffic appears probably builds up high-speed distance, so I'll zero `distanceInHighSpeed` and `defeatedCount` first. That keeps the final score probably driven only by the score and pass count the test sets. Then `hit vehicle` must reach game over. I still need to check how `Hit` builds its contact so that the player's own collider counts as `thisCollider`, as the old hand-built one did.